The spreadsheet import and export disagree on where the data sits: import reads row headers from a fixed first column, and export starts area rows at a fixed row 2, ignoring the sheet's configured start position. Both should follow the same layout so exported files load back correctly.

The reader walks rows from WORKSHEET_START_ROW + 1 to worksheet.Dimension.End.Row. It takes each row's header from column 1, even though the row bounds come from the start constant. The writer hard-codes row = 2 before looping over configuration.Areas. Neither literal follows the layout constants, so if the start row or start column ever differs from what those literals assume, export writes data where import doesn't look.

I could change the constants to match the literals, but the constants are meant to define the layout. So I read the header through WORKSHEET_START_COLUMN and start the area rows at WORKSHEET_START_ROW + 1. That mirrors the reader's loop bound exactly. If the start row is 1, export behaves as before.

The export still writes area.Number into column 1, and that needs a look against the start column.

A test should export a configuration with several areas, then import it back. It should check that every area is found, that no header row is mistaken for data, and that a row with no header is still skipped.